Deleting a table that has rows should remove its layer from the drawing, just as deleting an empty table does. Copying an element table should give a new, empty table. Drawn objects must stay assigned to the original element and must not move to the copy.

Today, Copy(false) imports every LamaRow of the source table. For an element table, those are the rows that stand for drawn objects. A non-full copy of the wall element table therefore probably starts out holding the wall's objects. Once WriteRhinoObjects runs, those objects could end up tied to the copy instead of staying with "Wall". I plan to skip row import in a non-full copy when the source is a RhinoElementTable, and leave full copies alone. The new-layer-id reset for copied layer tables must run right after rows are imported. That way it still covers plain layer tables and still excludes ElementTable.

This test extends the existing layer test. It removes tables[6], which has Thin and Thick children, calls WriteLayers(true), and expects FindLayerByLamaId on its id to return nothing. It then draws an object for the wall, reads the Rhino objects, adds wall.Copy(false) and writes the objects back. It expects the copy to have no rows and the object's element name to still be "Wall".